Several service-log call sites build the logged request the same way: serialize the request, drop the PIN or password fields, write compact JSON. Each copies the steps by hand. Each site should only say which fields to omit, with identical logged output.

Today AuthenticateUserChangePwd turns objUser into a JObject, removes "Passwrd" and "OldPwd", and stores the compact string in mlog.reqValue. ForgetPINWithOTP and authenticateAndUpdateMPIN repeat the same steps for their own fields. With each site copied by hand, a new or changed site can easily forget a field or use different formatting. I'll add one private static method in the shared MobHelper code. It takes the request and a params list of field names, removes each one, and returns compact JSON. Each site then becomes a single call. I'm keeping JObject removal rather than switching to attributes on the request types, because the excluded fields differ per service.

JObject.Remove matches names case-sensitively and ignores names that are absent, so the names must match the serialized property names exactly, as they do now. The helper uses the unqualified Formatting.None, so I still need to confirm that the helper's class can see Newtonsoft.Json and that this caller can reach a private member. A test should check that reqValue omits Passwrd and OldPwd, keeps the other fields, and stays single-line JSON as before.